When a locator runs with page restrictions ignored, it widens its region and its OCR profile's region to all pages. If the run is cancelled or throws, those ranges stay widened, so later locators that reuse the region search the wrong pages. Also, a locator whose OCR settings are missing should not crash at this step.

With ignorePageRestrictions set, this locator's Execute sets Region.SearchablePages and the OCR settings' Region.SearchablePages to "1-N". It puts back pageSearchProfile and pageSearchOcr only at the end of the normal path. An OperationCanceledException, or any other exception thrown inside the docs loop, skips that restore. The shared Region then keeps "1-N". On top of that, the widening step casts OcrSettings to BaseRecognitionSettings and dereferences it directly. A null or non-matching OCR profile therefore throws before any work starts, even though the restore step already guards against a null Region.

I'll wrap everything from the docs != null block through the restore in try/finally, so both ranges are reset on every exit. I'll also make the widening null-conditional, so it matches the existing null check in the restore. The same pattern is needed in the other locators that widen ranges, including the NLP locator, which currently never restores at all. A test should force cancellation with a cancelled token and assert that both the region range and the OCR range come back to their earlier value. It should cover each locator kind.